Some local variables in the MES timeline business class have generic names that say nothing about what they hold. In the day-column loop the new column is called `dataColumn`, and in `GetTimeIn` and `GetTimeOut` the value read from the row is called `dateTime`, which is also easy to mix up with the `DateTime` type used on the same lines. The names should say what the value is, such as a day column, a time-in or a time-out. Behaviour and public signatures must stay exactly the same.

When building the temporary table, the loop from 1 to 31 adds one Double column per day, named `FieldName.Column_Id` plus the day number, and gives it a default of 0. The added column is stored in a local called `dataColumn`, but the default is then set through the Columns indexer rather than that local. `GetTimeIn` and `GetTimeOut` each start a local called `dateTime` at `DateTime.Now`. They look up the timeline row with `Rows.Find(timeline_id)` and, if it is found, convert `Time_In` or `Time_Out` into that local. The result is rebuilt on today's date with seconds set to 0 for time-in and 59 for time-out. A lowercase `dateTime` sitting right next to `DateTime.Today` and `new DateTime(...)` reads badly and hides which value it carries.

I am only renaming: `dayColumn` in the loop, `timeIn` in `GetTimeIn`, and `timeOut` in `GetTimeOut`. Every use of each local is inside its own method, so nothing else in the file or project has to change. I am not folding the indexer lookup into the returned column, and I am not removing the `DateTime.Now` initial value, even though either might look like tidying. Either one is a separate change, and I want this one to have no effect on behaviour. The else branches stay as they are.

No new test is needed for a rename. If tests already exist, the ones worth keeping are these: `GetTimeIn` and `GetTimeOut` still return today's date with the stored hour and minute, seconds are 0 and 59 respectively, and each day column still defaults to 0.